ButtonSelfMgr is hard to read and maintain. Its private field for the panel's GameObject name is called `name`, which hides the `name` member that the class already inherits, so it is unclear which one the button-handler switches use. The Player reads are cluttered with casts, and one tutorial check indexes the super-ball levels with a bare 0. I want the class tidied so its intent is obvious, with no change to behaviour: the same panels dispatch, the same tutorial prompts appear at the same levels, and ad rewards apply the same values.

ButtonSelfMgr saves `base.gameObject.name` into a private string field called `name` in OnStart. OnBtnClick and OnBtnUp then switch on that field to choose the branch for panels such as "PanelBallScroll". The inherited `name` member returns the same string, but a field with the same name hides it. A reader can't tell which one is meant, and the compiler probably warns about it. I'll rename the field to `panelName` and update the assignment and both switches. The string values don't change, so every case label still matches as before.

The Player reads in this class are wrapped in explicit casts. IsFirst, Level and RelifeTimes get `(int)`, and SuperBallLevel[0] does as well. Three reward values from the QiangHua data and from GameInit get `(float)` before they are assigned to QHClickBeiShu, QHShouRuBeiShu and QHAddSmallSpeed. If the property types already match or convert implicitly, these casts do nothing. I'll drop them so each condition reads as the plain comparison it is. This is only safe if the comparisons keep their meaning. Before I remove each cast I need to confirm that IsFirst, Level, RelifeTimes and the SuperBallLevel elements are integral. If Level were a float, for example, removing `(int)` would change what `Level < 21` and `Level > 39` return at fractional values. For the float assignments, GiveVale and QiangHuaAddSmallMoveSpeed must convert implicitly to the target fields' types, or the build fails. I'll check those declarations first instead of assuming them.

The tutorial check in BallScrollButtonUp reads SuperBallLevel[0]. I want that index to say which ball it means. The class already tracks a `whichBall`, and the EWhichBall enum has a physical-attack entry. Indexing with `(int)EWhichBall.EWhichBallPhyAtk` documents the intent. This keeps the behaviour only if that enum member's value is 0, which I need to verify. If it isn't 0, the literal stays, with a note. Adding a new constant next to an enum that already names the slot would just duplicate it.

In the reward branch that extends the continuous-effect time, a temporary `addTime` holds `TheQiangHuaDates[Which].Time` for one line before being added to `fightMgr.ChiXuTime`. I'll fold it into the `+=` directly. The value and the order of evaluation stay the same.

Other classes probably read the same Player properties with the same kinds of casts, and the same cleanup would likely apply to them. I'll look at those call sites on their own terms. Where a cast truncates a float, removing it changes the result, so it isn't pure noise there. This class, though, only compares or assigns values whose types I'll have confirmed, so the edit here should stay behaviour-neutral.

Tests, or careful manual checks, should pin down these cases. A click and a release on each panel name must still reach the same branch after the rename. The new-teacher hint must be hidden at Level 20 and not at 21. The taphere3 prompt must follow the Level above 39 condition with RelifeTimes at -1 and the physical-attack super-ball level at 0. The first-enhancement prompt must still depend on PlayerPrefs "IsClickFirstQiangHua" and RelifeTimes. The click, income and small-speed rewards must set the same multiplier values as before. The continuous-time reward must add exactly the configured Time.